The mapped-folders part of the main dialog does not build cleanly. Its action and state enums are declared twice across the partial class files, and the close-dialog action is missing from the shared set. Folder and button icons also need readable names instead of bare image numbers.

The enum region in this file already declares the dialog enums. One of them lists UseDefaultAll, SetSavePath and ClearSettings but has no CloseDialog. Another partial file of CdlgMain declares private MFDlgAction and MappedFolderState inside the same class, so the names are probably declared twice. I keep the definitions in this shared region and drop the private copies. MFEnableControls takes an MFDlgAction and declares a MappedFolderState, so it and its callers must still resolve both types. Because of that, CloseDialog has to join the shared set. I still need to check that every member the callers use, such as None and UseDefaultOptions, exists in the shared enums.

For icons, I add two enums of named indices. Where I can, their values alias ImageEnum members, probably defined elsewhere, so the numbers stay in step with the image list. SetSavePath and SetSavePathBlink are plain 0 and 1 because no ImageEnum member matches them. NotMapped and DefaultOptions both map to MailNotMapped on purpose, and only the "current" variants differ. A test should confirm the build succeeds and that each alias equals its ImageEnum value.